The static getters on TFSConnection for the collection, server URL and selected project name wrap their return in a `x == null ? null : x` conditional that does nothing. Please simplify them so each returns its field directly, with no change in behaviour.

GetTFSConnection, GetTFSServerURL and GetTFSSelectedProjectName each return `field == null ? null : field`. Both arms give the same value, so the conditional is dead weight and hints at null handling that isn't there. Returning `tfs`, `tfsServerName` and `selectedProjectName` directly is exactly equivalent, including the null case. The existing comment about GetTFSConnection returning null until a connect call assigns the collection stays true, so I keep it.

I'm not adding a null check or a default such as an empty string. Callers like the branch-hierarchy lookup already test `tfs != null`, and changing what comes back would alter their behaviour. That lookup builds "$/" from the selected project name, so a null name behaves the same before and after. A test should pin down that each getter returns null before connecting and the assigned value afterwards. The same tidy-up in the branch code removes the needless `targetPath` temporary, a redundant `ToString()` and extra parentheses.